In FindObjToEat, the list that collects candidate objects for the enemy hole to eat is named `temp`. That name says nothing about what the list holds, which makes the selection logic harder to read. Rename it so it clearly describes the filtered edible objects. The target-picking behaviour must stay exactly the same.

Right now the action walks over m_EnemyAIHoleCtrl.sharedObjBases. For each entry it checks the ObjBase component, the hole level, whether the object is active and whether it carries the "Consumable" tag. Entries that pass go into a local list called `temp`. If that list is not empty, Random.Range(0, Count) picks an index and the chosen Transform becomes m_TargetEat. The only problem is the name: `temp` hides the fact that the list is exactly the set of objects the hole may eat. I'll rename it to `edible`, which matches the existing comment about picking a target to eat.

This is a purely local rename, so nothing outside the method needs to change. The filter conditions, the empty-list guard and the exclusive upper bound of the int Random.Range overload all stay as they are. I should replace every use of the name so nothing still refers to the old one. A test would only need to confirm that the method compiles and that, with eligible objects present, m_TargetEat is still set to one of them and the method returns true.